The label-sync code in the services layer uses names like data_x, JSONX and am for the raw response body, the parsed response and each label entry. These names say nothing about what they hold, which makes the loop over labels hard to read and review. Please rename them so they describe labels, without changing how the sync behaves.

Today the method sends the request, and when the status is a success it reads the body into data_x. It parses that into a dynamic called JSONX and, only if JSONX is non-null and its result field equals 0, iterates JSONX.data with a loop variable am. Each am is treated as a property: its Name, trimmed, becomes codigoEtiqueta, and its Value, converted to a string and trimmed, becomes nombreEtiqueta. codigoEtiqueta then drives the lookup against dbContext.ntrcn_etiquetas. The logic is fine; the names are the problem. They are opaque, and am is unclear. The surrounding Spanish identifiers (codigoEtiqueta, nombreEtiqueta, etiquetaActual) suggest the naming should follow that style.

So I rename data_x to contentEtiquetas, JSONX to respEtiquetas and am to etiqueta. I keep everything else as it is: the null checks, the result == 0 gate that silently skips other values, the dynamic casts and the .Result call. Changing those would mix behavior changes into a rename. These are locals, so nothing outside the method depends on them. A similar cleanup of the credentials variable in the controller goes along with this. A test should confirm that a result-0 payload still creates or updates the same labels, and that a nonzero result still writes nothing.